The parameter names on the lesson metadata and built-attempt records no longer fit the wording the rest of the platform uses. Lesson authors currently write LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape, plus TutorialMarkdown, WebGuidance, Scaffold, TestHarness and Meta. The Greet a target lesson, and every other curriculum lesson, should use the shared vocabulary so the catalog reads consistently. Lesson content and behaviour must not change.

Right now Lesson30101_GreetTarget builds its LessonMetadata with named arguments such as LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. BuildAttempt returns a BuiltAttempt with TutorialMarkdown, WebGuidance, Scaffold, TestHarness and Meta. The records are being renamed to Id, Description, Difficulty, Runtime, LessonNumber and Shape, and to Instructions, Hints, CodeTemplate, TestCode and Seed. Because each lesson passes these by name, every call site has to be updated or it stops compiling. I'll rename only the argument labels and leave every value as it is: the id 30101, the prerequisite 30100, difficulty 1, the tags, the 6 minutes, NodeJavaScript, 101 and ClassMembers. The dictionary stays under its new name, still holding greeting, name and the other generated values. Switching to positional arguments would also compile, but named arguments keep these long constructor calls readable and catch reordering mistakes, so I'm keeping that style.

The same edit has to go into the sibling lessons (30100, 30102, 30103, 30202–30204, and probably the rest of the curriculum). Any code that reads these properties, such as graders or catalog builders, likely needs the same renames, so I'll check that. A test should confirm that each lesson's metadata values and the seed keys it records are exactly what they were before.